When the manager runs under a locale whose decimal separator is a comma, such as German, the GPS messages it sends to the broker carry latitude, longitude, elevation and speed written with commas. Consumers expecting a dot cannot read these positions reliably. Coordinates and speed in outgoing messages should always use a dot, whatever the machine's locale.

In the handler that builds the broker message from a GPS event, Elevation, Latitude, Longitude and Speed are turned into strings with a plain ToString(). That uses the current culture, and the comment there says so: a comma decimal separator can appear in the message. I'll pass CultureInfo.InvariantCulture to each call. For Speed, a nullable, I'll format e.Speed.Value inside the existing HasValue check, since the nullable's own ToString takes no format provider. Satellites is an integer, so I'll leave it alone. The comment needs updating to say the separator is always a dot.

The same culture problem probably exists elsewhere. The bearing string and the NMEA parsing of speed, bearing and elevation also need invariant culture, or a German locale would misread "0.13" on the way in. A test should run the manager under de_DE and assert that the latitude and elevation in the broker message parse as dot-decimal numbers. It should also show that local log output still uses the comma, so only the wire format changes.